The touch request encoder in RemoteViewer.Protocol copies the incoming stream into a redundant local alias before writing the encoded buffer. This adds noise and invites confusion about which stream is written. The method should write directly to the stream it is given, with identical output bytes.

Right now the method builds a DataBuffer of TOUCH_REQUEST_LENGTH and encodes the message ID, a reserved field and the X and Y coordinates as little-endian ushorts. After building the buffer but before encoding any field, it assigns the stream parameter to a local ProtocolStream variable, protocolStream, and at the end calls WriteBytes on that local. The local is never reassigned. It is only an alias, so it adds a line and a second name for the same object without doing anything.

I'll delete the local and call WriteBytes on stream directly. The order and values of the encoded fields stay the same, and so do the byte order and the buffer length, so the bytes on the wire are unchanged. This is part of a small tidy-up that also drops a needless temporary in the alarm display list copy. No other callers need to change. A test, if any exists, should check that the written bytes for a given X and Y match what is written today.